In BuildRussian, the local variable that holds the helmet gear slot is named `kh`. It is passed to every gas mask and to the NBCD hood when they are registered as imported props. The name says nothing about what the value is, so a reader has to look back at its declaration to see that these items go in the Helmet slot. Please give it a descriptive name so the slot assignment is obvious where each prop is created. Behaviour must stay exactly the same: the same items, the same slot, the same fitting.

Right now BuildRussian stores `Landfall.TABS.UnitRig.GearType.Helmet` in a local called `kh`. It passes that local as the gear-type argument to `Gear.ImportedProp` for the respirator (gpmask), the PMK-4, the PMG-2 hood, the PMG, and the NBCD hood (nbcdhood). Nothing is wrong at runtime. The problem is only readability. `kh` is opaque and unclear in meaning. Further down, the chem collar spells out `Landfall.TABS.UnitRig.GearType.Chest` in full, so the two styles sit side by side and the helmet one is the harder to read.

I could inline the full enum path at every call, but those calls are already long. They carry an id, a display name, the slot, the bone, an asset name and a `Gear.HeadFit` value, so adding a long qualified name would hurt more than it helps. A local with a meaningful name keeps each call short and still makes clear that these props occupy the Helmet slot. I'm choosing `helmetSlot` because it names both the enum value and its role.

This is a pure rename inside one method, so the steps are simple. I change the declaration, then update each use: the two gas-mask lines, the PMG-2 and PMG lines, and the nbcdhood line. I'll search the rest of the method for any remaining `kh` so the build doesn't fail on a stale reference. The local is scoped to BuildRussian, so no other method or file can depend on it. I leave the rest of the method as it is: the renderer-hiding on `pmk4`, the `spetsMask` fallback, and the `Tint` call on `hoodAccent`, which has to run before the hood material is read.

Since nothing changes at runtime, a test only needs to confirm that behaviour is unchanged. After BuildRussian runs, the props gpmask, pmk4, pmg2, pmg and nbcdhood (whichever import successfully) should still be registered with the Helmet gear type, on the "head" bone, with the same fits. The PMK-4 renderers should still be disabled. A successful compile plus a quick in-game check of the Russian units' masks should be enough.